The player's bike and the computer bikers are built by two nearly identical blocks of setup code: the same rigidbody mass, audio source, Bike component, animated model and rider with a body collider, written out twice. Any tweak to the shared part, such as the mass, the hierarchy or the components, has to be made in both places, and it is easy for them to drift apart. I'd like the common bike body defined once, so both kinds of bike get the same structure. Their names, tags and the player-only and opponent-only extras should stay as they are.

Today PlayerBike and OpponentBike both create a root object with a name and tag. Each adds a Rigidbody with mass 50, an AudioSource and a Bike, then a "model" child with an Animator. Under the model sits a "rider" with an Animation, and under the rider a "body" with a CapsuleCollider. The only difference inside that block is that the player also puts a "chassis" CapsuleCollider directly under the model. After that block each function goes its own way. The player gets BikerControl, wired to the rider's transform. The opponent gets SteerBehaviour and BikerRaceProperties.

I'll pull the shared block into one helper that takes the name and tag and builds the bike through the rider's body collider. It returns the bike and hands the rider back through an out parameter, because both callers need the rider afterwards: the player for control.bikerbody, the opponent for its own setup. I could also return the model, but the rider's parent already is the model. So the player can attach its chassis to rider.transform.parent.gameObject without widening the helper's signature for one caller. I'm also not folding the chassis into the helper behind a flag. Opponents don't have one, and a flag would just move the branching into the helper.

There is one subtle difference. The player's chassis used to be created before the rider, so it came first among the model's children. Now it is created after the rider and comes second. The depths don't change: the chassis is still two levels down and the body three levels down, as the PlayerBike summary describes. Anything that finds children by index rather than by name or component would notice the new order, so I'll check whether any code or test relies on it. The opponent summary's remark about colliders three levels down now belongs on the helper's summary, so I'll move it there.

Tests should pin the structure for both bike kinds. Each should have the expected name and tag, a Rigidbody of mass 50, an AudioSource and a Bike on the root, an Animator on "model", an Animation on "rider" and a CapsuleCollider on "body". The player should additionally have its "chassis" collider under "model", and the opponent should have none. The existing race tests should keep passing unchanged in behaviour, since the components and names are the same as before.